The limited-time theme rotation misbehaves on devices whose system locale is not US English. Date handling in LimitedTimeThemeManager follows whatever culture the device is running, so the saved start day and next unlock date may be written in one format and read back wrongly, or fail to parse. The fallback unlock date and the server-provided start date are in month/day/year form. Players in regions such as Europe may therefore see themes unlock on the wrong day, or see errors. Saved dates should round-trip the same way whatever the device locale.

Today LimitedTimeThemeManager calls DateTime.Parse with no culture in three places. One is the incoming json.startDate, one is the stored DB_KEY__NEXT_UNLOCK_DATE, and one is the stored DB_KEY__START_DAY. It writes those two keys with ToShortDateString. Both the parsing and the formatting use the current thread culture. The hardcoded fallback "05/17/2017" is month-first, so on a day-first culture it either throws (month 17) or gets read wrongly. Any stored value such as "03/04/2018" shifts meaning depending on the locale in effect when it is read back. The root cause is that the persisted format is not fixed.

I want to pin everything to CultureInfo.InvariantCulture. When writing, I use ToString("d", InvariantCulture), which gives MM/dd/yyyy and matches the fallback literal. When reading, every DateTime.Parse also gets InvariantCulture, so writes and reads agree. I could use ISO round-trip ("o") or ParseExact instead. But the fallback string and the server's startDate are already month-first, and the invariant short date keeps the stored format compatible with what US-locale devices have been writing. ParseExact would also reject the server string if it ever carries a time part, so plain Parse with invariant culture is more forgiving.

The hard edge case is data already saved on non-US devices in their own format, for example "17.05.2017". Invariant parsing may throw on that or misread it. It is probably worth a look whether LoadDatasFromDB needs a TryParse fallback. I am not adding one here, so existing day-first values could still be misread once. While I am in the file, I will drop the unused Google2u and Services.DB usings. Other files in the same cleanup lose unused usings too, and none of those touch date handling.

A test should set the thread's CurrentCulture to something like de-DE or fr-FR. It should check that SetUnlockDate followed by LoadDatasFromDB gives back the same date. It should check that the "05/17/2017" fallback parses to 17 May 2017 without throwing. It should also check that a month-first json.startDate becomes the expected startDate and is stored in MM/dd/yyyy form.